The analytics helper's early-exit checks do not behave as their conditions suggest. Track and level events can be sent while no stage is selected, or while debug mode is on. Ad events can be sent with no user data. Some of these cases probably throw on a missing stage or user data instead of quietly skipping the event. Track, hardest-track and level-process events should wait for a current stage (and track or user data where they use them). Ad events should need only the helper instance and user data, not a selected track. Debug mode should keep suppressing track and level events.

Each guard in the helper joins its conditions with && and mixes == null with != null. LogTrack, for example, returns only when the instance is missing, a stage exists and debug mode is on, all at once. So the guard almost never fires. The method goes on with a null curStage or in debug mode, which is the opposite of the intent. MostHardTrack, ShowAd, ShowAdRewarded_Success and LevelProcess have the same shape. The fix is to state each precondition as its own reason to bail out. That means || between the parts and == null on every dependency. I am not adding a nested check further down.

For each method I decide what it really needs. LogTrack needs the instance and curStage, and skips in debug mode. MostHardTrack needs the instance, curStage and curTrack. LevelProcess already checked UserData and its stages and tracks lists. It also needs curStage, so I add that check, and it keeps the debug-mode skip. The two ad methods checked curTrack too. But an ad can be shown from menus with no track selected, and the body probably doesn't need one, so I drop that check. They keep the instance and UserData checks. ShowAdRewarded_Success still calls ShowAd first, so with null UserData both calls return, which is consistent.

A test should clear curStage and curTrack. Then LogTrack, MostHardTrack and LevelProcess must send no custom events. ShowAd should still send one, with a stage value of "Main", which the body probably fills in as a fallback. With UserData set to null, ShowAdRewarded_Success must send nothing. Other callers that relied on the old leaky guards still need a look.